Report generation crashes or produces wrong output for some students. If a student's class has no record for the selected school year, building the report throws instead of simply leaving the field of study blank. Students with unrecognised special-needs entries get a wrong abbreviation: every entry collapses into one garbled abbreviation built from the whole text, and earlier abbreviations are lost. Year matching can also fail on records with no year. Reports should complete, with correct abbreviations.

Three spots in this file misbehave. When a student has a TriedaID, I look up the class with FindTriedaReport for the student's YearID and call tr.IsOdborIDNull() straight away. A class missing for that year makes tr null, and the report throws. The fix is a null check that leaves orow unset, which is the same outcome the other branches already give when no field of study is known. In the year loop over RokYearID1 to RokYearID6, I compare against r.YearID without checking that r has a year, so a null YearID probably throws through the typed accessor. Guarding with !r.IsYearIDNull() before the cast comparison treats that row as not matching.

The special-needs abbreviation switch is the subtler bug. In the default case it abbreviates s.ToLower(), the whole source text rather than the current entry c, and then returns right away. That drops any abbreviations already collected and skips the rest of the entries. I want it to take the initials of c.Trim(), uppercase them into skratka and break, so the existing "if (skratka != "")" step appends it like any known case. I could have kept the early return and only switched to c, but then later entries would still be lost. A test should give a mixed list, such as one known entry plus "žiak s iným postihnutím", and expect both abbreviations, with "IP" for the second. Other tests should cover a missing class row and a null-year row.